The SpectrumType enum is hard to read and to maintain. It carries a long list of extra names that are only aliases for the real members: Reflection and Reflectance both equal R, Transmission equals T, Irradiance equals KjSr, Relativepower equals RelativePower, and there are misspellings such as Reflectrion. Code across the solution mixes these names, so two call sites can look different while meaning the same thing. The aliases should go, so that each spectrum type has exactly one name and every caller, including the spectrometer driver, uses that name.

In this driver the code builds each result Spectrum with a Type taken from the alias names of SpectrumType. Relative power uses Relativepower. Compensated and normalized results pick Reflection or Transmission depending on isReflection. The min/max certificate path starts from Reflection. When the maximum certificate's type is Unknown, it falls back to Irradiance. Each of these aliases is only a second name for another member, so the value is already RelativePower, R, T or KjSr. The problem is naming, not behaviour.

My plan is to remove the alias block from the enum. After that, every use of a removed name stops compiling. So in this file I replace each one with the member it stands for: Relativepower becomes RelativePower, Reflection becomes R, Transmission becomes T, and Irradiance becomes KjSr. I have to read each value out of the enum's alias list and not guess from the word. Irradiance mapping to KjSr is not an obvious pairing, and the comment above the certificate fallback still speaks of Irradiance, so I should consider rewording it. I am choosing to rename at the call sites because keeping the aliases is exactly what causes the confusion. One odd case is AbsorptionCoefficient and AbsorptionCoefficientPercent: they were real members with their own values, 56 and 57, not aliases, so removing them needs a separate check for anything that stores or serializes those numbers.

Other files need the same treatment. The other spectrometer driver uses Reflection and Transmission, and the IO reader uses Intensity, Remission and Absorption, which map to Energy, Log1R and Absorptance. The chart view model's YLabel switch depends on the chart-view aliases. Aliases that shared a value with a real member, such as Transmission with T, probably could not both sit in that switch, so I need to check its arms after the renaming. Anything else in the solution that uses the removed names will fail to build, which makes the work easy to find.

Tests should confirm that nothing changes in behaviour. Relative power should still give RelativePower. Reflection and transmission results should still give R and T. The Unknown maximum certificate should still fall back to KjSr. The reader's normalized-type checks should still skip scaling for the same set of types.